The label maker in SollaVik does not work against the current shared libraries. Reading a TEC machine file, the postcode/town line of the producer's address, and callers that only want to override the producer's details are all out of step with the library code. A folder of machine files should produce one PDF with a label per file, and an empty folder should produce no PDF.

The label code calls `MelmeRen.Dateilesen` with a trailing boolean `true`. The other caller, in `REDteppichenzug`, is also dropping its trailing `false`, so that parameter is probably gone from the library. That means I remove the argument here too. The producer's fallback text for the postcode/town line calls `produzent.PLZ_Ort()` with no arguments. I will pass a space separator, `PLZ_Ort(' ')`, so that postcode and town sit on one line. I should still check what separator the method expects now and whether the no-argument form still exists.

`OverrideTexts` makes every caller pass all ten strings, even when only the manufacturer fields matter. I will give the five project and component parameters (`ProjNr`, `Baustelle`, `Bauteilbez`, `BauteilNr`, `Projektvollname`) a default of null. Since the method only overwrites an entry when its argument is non-null, the defaults leave existing overrides unchanged, and existing callers keep compiling. The new Etikettform tests write two TEC files with different producers and positions into a folder. They check that exactly one PDF comes out with two pages, each holding the right producer and position. They also check that an empty folder yields no PDF.